The basket/ETF order control no longer matches the trimmed set of trading values the rest of the UI now uses. The basket template still offers "Index" and "Stock" types, and the price type defaults to market-on-close. The ETF side filter relies on repo sides, and the shareholder list screens out credit holders. Users should see the two basket kinds the desk works with: weight-based, which shows the ratio input, and count-based. Limit should be the only and default price type, and the control should build and behave consistently with the sibling trade screens.

Today this control seeds `basketTemplateType` with `BasketTemplateType.Index` and lists `Index` and `Stock` in `BasketTemplateTypes`. The `BasketTemplateType` setter makes the ratio input visible only when the value is `Index`. Price type starts as `TRXPriceType.MKT_CLOSE`, and `priceTypeList` has that single entry. `ETFSideFilter` is a two-element array of `TRXSide.REV_REPO` and `TRXSide.SALES_REPO`. When `Market` changes, the shareholder list keeps entries whose `AccountID` matches the selected fund's trade unit and whose `Destination` equals the market. It also drops any holder whose `HoldeKind` is `Credit`, then orders by `MainFlag`.

The sibling trade screens are being moved onto a smaller vocabulary. Side checks use plain `Buy`/`Sell` and `BUY`/`MarginBuy` instead of the `TReS_*` family. The limit-style price checks shrink to `LIMIT` alone, dropping `StopLimit`, `LimitIfTouched`, `Nearest` and `SamePrice`. The market list narrows to `SZ_A` and `SH_A`. This control still names values that probably no longer belong to that vocabulary, so I bring it into line. Leaving it on the old names would either break the build or leave it out of step with the other screens.

For the basket type I rename rather than add. The two kinds keep their roles: the first still drives the ratio input and the second still hides it. They are now called `Weight` and `Count`, which describes what the user enters better than index versus stock. The default, the list and the visibility check in the setter all have to move together. If they don't, the default won't appear in the list, or the ratio box will never show. I also update the comments on the setter so they describe weight and count baskets.

For price type I make `LIMIT` both the default and the only list entry. That keeps the existing invariant that the starting value is the one item in the list, and it matches the other screens, which treat only `LIMIT` as priced. I keep `priceType` nullable as it is.

The ETF side filter becomes an empty array rather than disappearing. Code that reads `ETFSideFilter` keeps working, but the two repo sides are no longer part of it. I still need to check how an empty filter is interpreted where it is used, since "match nothing" and "no filtering" would behave very differently. For the shareholder list I drop the `Credit` exclusion and keep the trade-unit and market match and the `MainFlag` ordering. That probably follows from the holder kinds being reduced as well, but I should confirm whether credit holders can still come through. If they can, they will now appear in the list. With no fund selected the unit still compares as null, so the list normally stays empty.

Other places that still name `Index`, `Stock`, `MKT_CLOSE`, the repo sides or `HoldeKind.Credit` need a search, including XAML bindings and converters that may show the enum names. A test should pin down several things. A fresh control should start on `Weight` with the ratio input visible, and switching to `Count` should hide it. The price type list should be exactly `LIMIT` and should equal the default. The shareholder list should filter on trade unit and market and sort by `MainFlag`, and it should be empty when no fund is selected.